In the shop, if a player opens the real-life tab and switches to the in-game tab before the server call returns, the real-life offer cards still get added to the grid. They end up mixed in with the in-game cards. The in-game tab should show only its own cards, however quickly the tabs are switched.

The real-life branch of `UpdateShop` yields on `rpc.StartRpcCall()` and, once that finishes, casts the result and builds offer cards. Each tab click starts a new `UpdateShop` coroutine with `StartCoroutine`, and nothing stops one that is already running. So when the in-game tab sets `state = TState.IN_GAME` during the real-life call, the in-game rebuild fills the grid. Then the older real-life coroutine wakes up and appends its offers anyway.

I could track and stop the running coroutine on every click. A smaller fix is for the real-life coroutine to check `state` again right after the yield and `yield break` if it is no longer `REAL_LIFE`. This also skips the balance refresh in that branch, which is probably fine because the in-game rebuild handles its own display. The comment in the in-game tab handler should be updated to match. That comment also warns about duplicate cards from rapid clicks that make several rebuilds overlap. The state check does not cover that case, so it still needs a look.

A test should start the real-life load, switch to in-game before the call returns, and assert that only in-game cards remain.